Renaming a room from the room name forms does not work when the settings name the target text parameter by its real name, for example "Имя" in an entry like "string|Имя". The forms expect that part to be a number, so ordinary parameter names break the rename. RoomFFCComboBox and RoomNames_NameComboBox should write each selected value into the room parameter named in the "string|..." entry, whatever that name is. The tests should cover real, non-numeric names. They should also check that DBSubZoneByName ticks the right linked items for a key with a type description other than "Другое".

In both forms, `RenameMark` picks the entry whose prefix before `|` is "string". It runs the part after the bar through `Convert.ToInt32`, takes `FirstOrDefault`, and turns the number back into a string with `ToString()` before calling `room.LookupParameter`. `RoomNames_NameComboBox` does this seven times: name, koeff, open/close, zhil, nazn, cfd and comments. `RoomFFCComboBox` does it once. `LookupParameter` looks a parameter up by name, so this round trip only works when the name happens to be digits. Our current tests hide the problem because every parameter there is named like its id, "7101" and so on.

The cause is the integer conversion itself. A name like "Имя" makes `Convert.ToInt32` throw, so the rename fails. A digit-only name with leading zeros would also come back changed after the round trip. The "integer|..." entry is still there for the id. The "string|..." entry exists to carry the name, so it should go to `LookupParameter` as it is. I'll change every `Select` in both forms to return `x.Split('|')[1]` directly. I'll pass that to `LookupParameter` without `ToString()`.

I could keep the conversion and fall back to the raw text when parsing fails. That keeps a pointless step and still alters zero-padded names, so I'll drop the conversion everywhere. One thing changes with it. `FirstOrDefault` now yields null instead of 0 when no "string" entry exists. What `LookupParameter(null)` does and what happens after it still needs a look. The old code would have searched for "0" and probably got nothing back either way.

For the tests, the room XML gets parameter names that differ from their ids. `RoomFFCComboBoxWritesTheSelectedNameIntoTheRoom` uses name "Имя" with id 7101. Its list becomes "integer|7101" plus "string|Имя", and the check reads back through `LookupParameter("Имя")`. The seven-parameter test uses names p1…p7 with ids 7101…7107, and p4 stays an integer parameter. It keeps its existing assertions on the label texts. The name test would throw `FormatException` on the current code, which makes it a real regression check. Reads in the constructors seem to go through `AsString`/`AsValueString` already. The existing assertions on the labels should confirm they still work when names and ids differ.

I'm also widening `DBSubZoneByNameShownChecksTheLinkedIds` so the key description becomes a parameter instead of the fixed "Другое". The three existing cases keep "Другое" and their expected results. A new case uses "Описание типа 2" with TO_ONE_ELEMENT on both sides and expects "В-2,В-4" to be checked. This pins down that the shown state depends on which type description the key carries.